The five flags recording whether a Left, Top, Bézier, Width or Height key exists at the current time when a resize starts have names that say nothing about that: namesToken, managerCache, currentVersion, currentNames, logHeader. Anyone reading the resize-completion logic cannot tell which flag guards which property. The flags should be named for what they mean, with no change in behaviour.

When a resize starts, each property's key frames are gathered. If a key already sits at the current time, only that key goes into the list and a flag is set to true. Otherwise every key frame of the animation goes in and the flag is false. On completion, each flag decides whether the start value is shifted. For Width and Height it is shifted when the flag is false or the list is empty. For Bézier, Left and Top it is shifted when the flag is false. On the main storyboard the element's own property holds that start value. The mapping is namesToken to Left, managerCache to Top, currentVersion to Bézier, currentNames to Width and logHeader to Height. Nothing in those names hints at this, so a mix-up in any condition would be easy to miss.

I'll rename the fields to leftKeyAtCurrentTime, topKeyAtCurrentTime, bezierKeyAtCurrentTime, widthKeyAtCurrentTime and heightKeyAtCurrentTime. I'll update the declarations, the assignments in ResizeAndElementViews, the reads in TransformCompleted, and the record-mode check that later uses the Left flag. The conditions themselves stay exactly as they are. I still need to search the project for any other reads of the old names, because anything missed should just fail to compile. A test that resizes with and without a key at the current time, on main and non-main storyboards, should give the same key values as today.